The conversion history list on the Project and Folder tabs is tied to helpers that the rest of the application does not use. Opening a history entry's destination should show it in Explorer for both project and file history. Sorting a column should keep the alternating row colours correct, as they are after the list loads. Selecting one file-history row should fill in the source and target paths of the convert pane.

Right now the open-destination handler reads SubItems[1] of the first selected row. In project mode it passes that to FolderViewer.OpenProjectFolder, otherwise to FolderViewer.OpenFolder. The column-click handler saves the sort column and direction to HistoryManager and then calls HistoryXml.GenerateHistoryXML, which does nothing for the row striping. The selection handler writes to browseConvertProgress.DestinationPath. The other code around this list uses different names. The list-loading code in UserSettings sorts and then calls ConversionUtilities.AlternateRowColors. The pane probably exposes its output path as TargetPath. Paths are opened through CommonUtility. So I will move this control onto those same calls.

Both branches of the open handler will end up calling CommonUtility.OpenPathInExplorer. I could merge them into one call. I will keep the projectMode branch for now so the two modes can diverge later without restructuring. After a sort I will recolour the rows instead of regenerating XML. Sorting reorders the items, so the old stripes fall out of step, and loading already recolours after its sort. I will also reword the sort comment to say why the column and direction are stored. The selection path still fills the pane only when not in project mode and exactly one row is selected. A test should check that Explorer opens the destination in both modes. It should check that sorting in each mode stores the right column and direction and leaves stripes alternating. It should check that a single file-history selection fills the source and target paths, and that a multi-row selection leaves them unchanged.